The shared core library has renamed its public surface from the "Velvovo" naming to "Isi": the core namespace, the elveVo commercial-document types and the document insert method all use the new names. The generic sales data provider still refers to the old names everywhere, so it no longer builds against the current library and cannot be loaded by the import engine. It should compile against the renamed library and keep working exactly as before: the same equivalence parsing, stock check, import, post-processing and cancel flow. Only the names change.

DTGenericVendasBusiness implements IDataProvider and uses the core library throughout. It imports velvovoXGCOCore2017, qualifies Result and Logger with that namespace in return types and constructors, and works with elveVo.VelvovoDocComercial, VelvovoDocComLine, VelvovoDocComKey, VelvovoDocComKeyPar and VelvovoDocComHeader.EnumTipoTerceiro. DocumentoImportar finishes by calling mDocCom.InsertFromVelvovoDoc with mDocOriginalLines. All of these names have moved to the Isi form in the library, so none of these references resolve any more.

The fix is a mechanical rename. The import becomes isiXGCOCore2017. Every fully qualified Result and Logger reference moves to that namespace. Each elveVo.Velvovo* type becomes its elveVo.Isi* counterpart, including the EnumTipoTerceiro.Fornecedor and Cliente comparisons in DocComercialBuildHeader. The insert call becomes InsertFromIsiDoc with the same two arguments. I am not changing any logic. Equivalence parsing still clears mDocsEquival first and builds one key pair per set. The "S" movement stock check stays as it is. ConnectionsOpen still sets the shared GcHlpDb fields before creating the Logger and calling ApiInicializar.

There is one wrinkle in the Implements clauses. DocumentoEmProcessamento, DocumentoParaImportar and the other document methods already say "Implements IDataProvider.X". ConnectionsOpen, ConnectionsClose and SysLog use "Implements lanreTo.IDataProvider.X". I will make those three unqualified too, so all members bind the interface the same way. The unqualified form already resolves for the other members of the same class, so it resolves here as well. I still want to check that the interface's own signatures use the renamed types. If they do not, every Implements clause will fail to match even though the names resolve.

I am deliberately leaving the local and parameter names velvovoDoc alone. They are just identifiers, they compile either way, and renaming them would bloat the change without any effect on behaviour. The sibling providers take the same approach. The same goes for unqualified uses such as Result.EnumResultType.Exito: they now resolve through the new import, so they need no edits. I also need to check that nothing else in the file, such as helper signatures I have not touched, still spells an old type name.

Other files need the same treatment. DTCaltavoEncMatPrima, DTMeldenoControl and DTDaltanorEncFromPrimavera all import the old namespace, hold lists of VelvovoDocComKeyPar and return VelvovoDocComercial. They also need the switch to IsiDocComKeyPar, IsiDocComercial, IsiDocComKey and InsertFromIsiDoc, and DTCaltavoEncMatPrima drops the lanreTo qualification on Implements in the same way. Any other provider in the project probably needs the same sweep. Project references must point at the renamed core assembly.

For verification, the first bar is a clean build with every Implements clause binding. Beyond that, a test should check that the behaviour has not moved. Assigning DocumentosEquivalencias should still replace, not accumulate, the sets. A set whose destination part does not split into four should still throw the "mal definido" message. DocumentoImportar without a prior DocumentoPreProcessar should still come back as a warning rather than an unhandled exception. A successful import should still reach InsertFromIsiDoc with the original lines captured during pre-processing. SysLog should still fail before ConnectionsOpen has created the logger.